Two encoding bugs produce wrong output. The time-of-day string drops leading zeros from the millisecond part, so 5 ms prints as ".5", which reads like half a second. Fields that span three bytes also lose their lowest byte when packed. Both should encode exactly.

The time formatter builds the string with "{0}:{1}:{2}.{3}", and ms is an int between 0 and 999. Any value under 100 therefore prints with too few digits after the point, so 12:00:01.050 comes out as 12:00:01.50. I can fix this by padding that one placeholder to three digits with D3. Hours, minutes and seconds keep their current formatting.

In the bit packer's three-byte branch, uTmp is iValue shifted right by bitRemLen - 16. That is correct for bytes iPos+2 and iPos+1. The low byte at iPos, however, is built from uTmp shifted left, and the bits it needs have already been shifted out of uTmp. It has to come from iValue shifted left by 24 - bitRemLen instead, masked to 0xFF as now. A test should encode a 24-bit field such as 0x123456 and check that it comes out as 0x56, 0x34, 0x12 next to the existing 8-bit field. A test with a shorter field in this branch would also help, since bitRemLen below 24 probably takes this path too.